Cancelling an NFS-e through Focus does not deliver the cancellation justification, so the cancellation goes out without its reason. Querying RPS results also hides failures: errors are silently swallowed, and a failure to save the returned NFS-e number does not stop that RPS from being processed further. Cancellations should carry the justification, and query problems should be reported to the user.

The Focus cancellation call currently uses `_client.DeleteAsync(url_cancelamento + tipo5)`. That overload cannot carry a body, so the justification content `c2`, which is probably already prepared just before, never reaches the server. I don't want to move the reason into the query string. Instead I'll build an `HttpRequestMessage` with `HttpMethod.Delete` and `Content = c2` and send it with `SendAsync`. This keeps the URL, headers and `.Result` handling as they are. A test should cancel a note and check that the resulting cancellation XML contains the `MotivoCancelamento` text.

In the result query loop, a failed write of the NFS-e number shows "Erro ao gravar numero da NFSE gerado!" but then falls through to the rest of that iteration. I'll add `continue` so the rest of that iteration is skipped and the loop moves on to the next RPS. The `finally` block still runs. Two bare `catch { }` blocks also swallow everything. One will show "Erro na consulta da RPS: " with `protocolo_Envio` and the exception message, so the user knows which lot failed. The other will show "Erro: " with the message. Both stay inside their loops, so the resets of `numero_4` and `verificacao_4` that follow the first one still happen.